Saving the game leaves the farm's home layout unsaved: the step meant to record the houses has an empty body. After a save and reload, the offline game cannot rebuild its maps from the save, so houses, their enabled floors and rooms, and what sits in them (such as a storage box's contents) do not survive. The layout should be written alongside the other save data so that loading restores it.

Today SaveHomeInfo is an empty method, so nothing describing the houses reaches the save folder. The loader, LoadCurrentMaps, probably expects a homeInfo.json containing the next room map id and, for each house, its building id, data id, level and enabled floors with their rooms and room map ids. I'll build that structure as dictionaries and lists and write it with JsonMapper.ToJson into GetSaveDataFolder(). I'm choosing plain dictionaries over dedicated serializable types because the format is small and the loader's field names are fixed. Those names ("FloorIndex", "RoomList", "RoomMapIDList", "BuildingID", "BuildingDataID", "HouseLevel", "FloorList", "NextRoomMapID", "houses") must match the reader exactly, which I still need to check. Byte and enum values are cast to int for JsonMapper.

The tricky part is NextRoomMapID. Its getter on MatchGridManager hands out an id and moves on, so reading it alone would burn an id on every save. I'll read it once and assign the same value straight back. Floors that aren't Enable get skipped. A house with no enabled floors is still written, with an empty FloorList. A test should put an item in a storage box, run sl_save, reboot with the maps set to load from the save, and check that the box slot and the bag keep their counts.